The closed contour check only reports numbers in a plain OK message box. When it finds gaps or overlapping curves, the user cannot see where they are in the drawing, and has to close the box and run the repair commands separately. The wanted behaviour: while the result is shown, the problem points and the overlapping parts are highlighted in red in the view. The dialog also offers to connect the gaps or remove the overlaps directly. Connecting the gaps should be one undoable step. A clean result still shows the simple message.

Today "MenuId.CheckClosedContour" runs ClosedContourCheckOperations.Check on the selection and passes FormatResult's text to ShowMessageBox with an OK button, and nothing else. The result already carries ProblemPoints, OverlapPairCount and OverlapCurves, so the information needed to point at the trouble exists but is thrown away. The user also has no path from the report to a fix.

A message box can't offer three answers, so I add ShowClosedContourDialog to the UI service interface, returning a choice: ConnectGaps, RemoveOverlaps or Close. The Forms implementation builds a small dialog with those buttons, and the test double returns a preset answer and runs a hook while "asked". When there are no problem points and no overlap pairs, I keep the plain message box and return. Otherwise I build red marks. Clones of each overlap curve get a red ColorDef, but only when the clone implements IColorDef. Each problem point gets a circle point object of size 12. All marks go into the active action's FeedBack before the dialog and come out afterwards. Feedback suits this better than adding objects to the model, because feedback never touches the model or undo and disappears cleanly. ActiveAction may be null, so I guard it. A null UIService is treated as Close.

For RemoveOverlaps I reuse the existing "MenuId.RemoveOverlappingCurves" frame command instead of duplicating that logic. For ConnectGaps I call PrepareGapRepair with DefaultRepairGap on the view's model. If it has changes, I apply them through ReplaceObjects, which should give a single undo step. That is worth confirming when I look at ReplaceObjects. If there are no changes, I show the "ClosedContourCheck.Result.NotConnected" message formatted with the gap size.

Tests should pin down several things. The marked points are exactly the two gap ends. The feedback is empty after the dialog. The outline is closed after connecting. One undo restores two dangling endpoints. For two overlapping lines, the overlap is marked and removing the overlaps leaves one line.